In capture mode, a player who dies never comes back. The respawn branch for that mode is empty, so the player stays hidden and down at full loss. The player should respawn at a base their side holds, with full health and working weapons, and others should see it.

The respawn routine in Human branches on GameManager.gameMode. The BattlefieldMode branch already does the work: it calls gameManager.RespawnFinish and goes on from there. The CaptureMode branch is empty, so nothing happens. The body renderer and UI stay closed, isFellDown stays set, HP is not restored, and no other client is told. I will fill that branch with the same sequence of steps. The difference is the position, which comes from the scene object tagged RespawnSystem_CaptureMode. Its Respawn() picks a born point from the occupy points according to which side owns each of them. After that I reset humanFireControlSystem, reopen the renderer and UI, clear isFellDown, and set nowHp to maxHp. The HP bar gets 1.0f / (int)maxHp * (int)nowHp. Then I send RPCRespawn to others with the new position.

I am leaving the battlefield branch as it is. The tests should check the born point for each side as ownership changes, using the positions already in the scene, and they should no longer move the occupy points themselves.